The download window's code is hard to read and maintain. The device-info text, the missing-file warning, the download status line and the output folder name are each built from long array literals passed to string.Concat. Form members are reached through "base." where "this." is the normal style, which makes the window look odd next to the rest of the WinForms code. I want this cleaned up into plain, idiomatic C# that is easy to follow and edit. Every visible string, folder name, layout value and behaviour must stay exactly as it is now.

Today DownloadWindow builds several user-facing strings with string.Concat over a new string[] or new object[] literal. Each fragment and each Environment.NewLine sits on its own line. The constructor's infoTextBox text, the ProtocolError warning about a file missing from Sony Mobile's server, the status label in UpdateProgress, and the folder name built in the folder-dialog handler all work this way. The result is correct but verbose, and it hides the shape of the output. Reading the info box, for example, means mentally pairing every label with its value across two or three lines.

I'll write each of these as an ordinary + concatenation. In the info box I'll put one label/value/newline triple per line, so the source mirrors what the user sees. The C# compiler turns chains of + on strings into a single String.Concat anyway, so nothing changes at runtime. I chose this over an interpolated string or string.Format. It keeps the same evaluation order and the same null handling: null operands such as cda.Operator come out as empty strings, both with Concat and with +. The text is also easy to compare one-to-one against the current version. The status line already uses string.Format for the remaining-time part, and I'll leave that call alone.

The status line needs a little care. It currently calls ToString() on (fileIndex + 1), fileCount and percent. With + those can be dropped, because concatenating an int with a string calls ToString on it. I need to keep the parentheses around fileIndex + 1. Without them the expression would start as string + fileIndex and then append 1, which gives the wrong text. The same thinking applies to the folder name. Its first operand, cda.GetModelName(), is probably a string, so the chain stays string concatenation from the start. regex.Replace on cda.Operator stays exactly where it is, so invalid path characters are still replaced with "-".

The second part is the base. versus this. usage. Calls such as InvokeRequired, Invoke, BeginInvoke, Close, SuspendLayout/ResumeLayout/PerformLayout, the form properties in InitializeComponent, and the FormClosing subscription all go through base. I'll switch them to this. The class doesn't appear to override any of these members, so this. resolves to the same inherited members and behaves the same. I'd still check that before relying on it: if DownloadWindow or a partial part of it did override one, this. would change which method runs. InitializeComponent already mixes the two styles, for example this.BackColor and this.Text next to base.ClientSize, so unifying them also removes an inconsistency.

None of the marshalling logic changes. ShowMessage still blocks through Invoke and returns the DialogResult. SetStatus, ContinueDownload, AbortDownload and UpdateProgress still post through BeginInvoke. The delegate types and argument arrays stay as they are. These edits are local to this file, and no signatures change, so no other code needs updating.

For verification, a test (or a careful manual check) should confirm that the info box text is byte-identical for a sample CDA and release, including the " / " between version and revision and the absence of a trailing newline. It should confirm the missing-file warning still includes FilePrefix, the file Id and the Name. It should confirm the status line renders the file number as fileIndex + 1 with the same spacing. And it should confirm the folder name keeps its underscore-separated order: model, sanitized operator, id, version, revision.